This file imports namespaces it never uses, among them EngineOnline.Quests, several Ixtarex.Engine.UI sub-namespaces and UserInterface.Tools. That clutter produces warnings and hides the file's real dependencies. The goal is to trim the imports to what the file actually uses, with behaviour left unchanged.

Right now the header pulls in EngineOnline.Quests, Ixtarex.Engine.UI.Actions, Ixtarex.Engine.UI.Assets, Ixtarex.Engine.UI.Events, Ixtarex.Engine.UI.States and UserInterface.Tools. Nothing in the body seems to reach for types from them, so they only add noise and couple this file to the quest and tools areas for no reason. The same tidy-up is going through the HUD, the Collection and WhatsNew menus and the Racing special-event code, so this file should follow suit. I keep the directives that are clearly used: the UI core, Controls, Flash.Display and Flash.Geom, Layout, Newtonsoft.Json.Linq, and the UserInterface namespaces for animations, controls and managers.

The risky case is an extension method or an unqualified type that resolves only through one of the dropped namespaces. Removing that namespace would break the build, or quietly bind to a different overload. Ixtarex.Engine.UI.Assets and UserInterface.Tools are the most likely to hold extension methods, so I check those before deleting them. There is no runtime behaviour to test here. A clean build with no new errors or ambiguous references is the check that matters.